Typing a malformed command into the host console can crash or abort the whole console. This happens, for example, when an argument cannot be converted to the parameter type or there are too few words. Such mistakes should instead print a short message naming the command that failed and why. Errors thrown by the invoked method are also logged as full stack traces without saying which method failed. They should be recorded as one readable line that names the exception type, the message, and the type and method that raised it.

Right now the line handler splits the input and dispatches straight into the switch on words[0]. Nothing guards the argument conversion or indexing. A bad number, an unconvertible type, or a missing word raises FormatException, ArgumentException or IndexOutOfRangeException, and that escapes out of the console loop. I'll move the dispatch body into its own Execute method that takes the word list. The caller wraps it in a try that catches only those three exception types and prints "cannot run '<line>': <message>". I'm filtering rather than catching Exception so real bugs elsewhere still surface. Reflection failures from inside the target method already come back as TargetInvocationException and are handled separately.

For that invocation path, Engine.Errors currently gets InnerException.ToString(), which is a full stack trace, while the console only shows the message. I'll build one string from the inner exception's type name, its message, and on.GetType().Name plus the method name. That string goes to both the errors list and the console. Separately, Methods can match open generic methods, which Invoke cannot call, so I'll exclude IsGenericMethodDefinition. Tests should cover a non-numeric argument for an int parameter, a command with too few arguments, and a throwing method producing the new error string.